Date filters in the order search only work when the dates are typed as dd/MM/yyyy. Dates produced by the application itself, for example with Date.ToShortDateString under the user's culture, are not read correctly. The order search should accept dates as the current culture writes them, while still accepting dd/MM/yyyy strings. The tests should also pass whatever culture the machine runs with.

The shared date conversion in CLN__STD first tries a fixed set of invariant formats ("dd/MM/yyyy", "dd/MM/yyyy HH:mm:ss", "d/M/yyyy") and only then falls back to Date.TryParse. Callers pass strings made by Date.ToString or ToShortDateString, which follow the current culture. Under a month-first culture, an ambiguous string such as 01/03/2011 matches the fixed dd/MM pattern first and becomes the wrong date. I'll swap the order: current-culture TryParse first, then the fixed dd/MM/yyyy patterns as a fallback for values written that way, which a comment says come from IntSetDate. The documentation comment on the CLDORGSOR search must change to say "dates as the current culture writes them" instead of dd/MM/yyyy. The edge case is a culture whose own parse accepts a dd/MM string with day and month swapped. I accept that, since culture-written input is now the main path.

The ZoomFiltri test currently hardcodes "01/03/2011", "31/05/2011" and "15/03/2011". I'll build these with New Date(...).ToShortDateString so they hold under any culture and still pin down the expected order numbers. The duplicate-document test forces it-IT and then resets CurrentCulture to InvariantCulture. That leaks culture state into later tests, so it should save and restore the previous culture instead.